The software update, database download and file-size check paths have misleading local names. The free-disk-space variables are filled in an order that does not match the Windows API's parameter order, so the variable called "total free bytes" actually holds the bytes available to the caller. Other names suggest the wrong thing too: a download buffer named for pixels, a byte counter named as a timestamp, a percentage named as speed control. Please make the names say what the values are, with no change in behaviour: the same space thresholds, messages and download logic.

Right now each disk-space check calls nativeapi.GetDiskFreeSpaceEx with out total_number_of_free_bytes first, then out total_bytes, then out free_bytes_available. The thresholds then test total_number_of_free_bytes: against file_length * 2 before the update download, against file_buffer_size (together with total_database_size) before the DB download, and against file_size * 3 in the later unsafe block. The Win32 function's first out parameter is the free bytes available to the calling user. The third is the total free bytes on the volume. I still need to confirm that the nativeapi declaration keeps that order, though it probably does. If it does, the value being compared is correct and only its name is wrong. A reader would conclude the code ignores per-user quotas, which it does not.

The obvious alternative is to keep the call as it is and switch the comparisons to free_bytes_available. That would quietly change behaviour, because it would test the volume-wide free count. I don't want that. Instead I bind free_bytes_available to the first out slot and total_number_of_free_bytes to the third, then point every comparison and the bytes_to_clear calculation at free_bytes_available. The value compared stays the same, because the comparisons still read the first out parameter, and now the name matches it. I also reorder the declarations and the zeroing lines so the two free-space variables swap places. That part is cosmetic.

The same problem appears in three places: the method-level locals near the top together with their reuse in the update path, the DB download preparation, and the unsafe block with its own locals. All three need the same fix, or a reader will see the two orders mixed. In the DB path, bytes_to_clear has to switch variables too. Otherwise it would still read the volume-wide figure through the corrected name, and that would change the "Please free up" message.

The other renames are local and carry no risk. read_pixel_buffer is the update download buffer. sr is the manifest resource stream that NUpdater.exe is copied from, including the Close in the finally block. di is a FileInfo for the partial zip, not a directory. download_buffer is a size, so the name should say so. timestamp counts bytes since the last status call, which fires once it exceeds 1000000. speed_control is the percentage sent in the "(%…) Downloading DB Files (zalvira.zip)" status. invalid_md5_stream_writer only writes the ".~test" probe file. I change every use of each name and leave the strings, thresholds and control flow alone.

One edge case is the cast in the DB check. It converts the free count to long before adding total_database_size, and I keep that exact expression and only swap the variable name. The Math.Abs expression stays the same apart from the variable name, and so do the MB division and the 1000000 cutoff. None of the renamed locals are visible outside their methods, so nothing else should need to change. The project still needs a rebuild to catch any use I missed.

A test should pin down that each space check still trips on the API's first out value. A stubbed or faked GetDiskFreeSpaceEx that returns different numbers in the three slots makes this visible: the update is skipped when the first slot is below twice the file length, the DB check reports the same bytes_to_clear as before, and the unsafe path throws "Not enough space" below three times the file size. A resumed zip download should still append from the existing length, and the status percentage should still be computed from total_downloaded_bytes over file_buffer_size.